On the own-profile change-info panel, clearing the age field and closing the panel breaks the save, because the empty text cannot be read as a number. An emptied age should leave the profile's current age as it is, with the name and sex still saved normally.

When the panel closes, ChangeInfoPanel builds a CChangeInfo from the inputs and reads the age with int.Parse on the inp_age text. An empty field, or any text that is not a number, makes int.Parse throw. The panel probably never sends the request, so none of the changes are saved. The role space info the panel already holds, _roleSpaceInfo, has the current age. So I'll use int.TryParse and fall back to _roleSpaceInfo.age when parsing fails. The existing step that flips a negative age to positive stays in place after the fallback. I prefer this to rejecting the input or showing an alert, because an empty box most naturally means "leave it alone," and the fallback keeps every other field saving as before.

In ProfileTests, the J20 round trip already sets the age to 25. I'll extend it: reopen the panel from m_btn_my/btn_change_info, type nothing into inp_age, and close. The test then waits until the panel is hidden and asserts that the server-side role still has Space.age equal to 25. The test's summary comment also gets a line about the kept age.